Event-script triggers and external commands are looked up through several separate ID sources. In the monster couple screen these are EventScriptParamDefine.Trigger and ExternalCommand.Body; elsewhere they are SCENARIO_COMMAND and EventId.ID. A script author cannot tell which name matches which screen. The monster couple process should use the same shared trigger and command definitions as other screens, while keeping its entry-script and return-to-area-map behaviour.

Right now MonsterCoupleProcess calls checkStart with EventScriptParamDefine.Trigger.TRIGGER_PROCESS_MONSTER_COUPLE. If that returns true it steps to PHASE_EVENT_SCRIPT, so the script takes the place of the menu until it shuts down. _initEvent registers _cbReturnAreaMap under ExternalCommand.Body.COMMAND_RETURN_AREAMAP, and _releaseEvent unregisters the same key. Other screens are moving at the same time, ScoutMain to ScriptCommand and BarMenu2 to EventTriggerID. So I point this file at the same definitions: the trigger becomes EventTriggerID.MONSTER_COUPLE_IN and the command becomes ScriptCommand.CMD_FMRETURNAREAMAP. I am not keeping the old names as aliases, because that would leave two names for one ID.

ScoutMain casts ScriptCommand values to int, but here I pass the value without a cast. I still need to check that the register and unregister overloads accept it directly. Register and unregister have to use the same key, or the callback leaks or a later registration fails. The numeric values also matter. The new trigger and command must carry the IDs that existing script data expects, and that needs a look. A test should confirm that entering the screen starts a matching script, and that the script's return-to-area-map command reaches _cbReturnAreaMap.